Player does not build against the rest of the game. It refers to map and task kinds by names that no longer match what other code uses: the primary map is now called one consistent way everywhere (MapTypes.PRIMARY), and find-and-bring-back contracts are the FIND_ITEM task type. Several Player methods also force callers to pass callbacks or flags they usually do not care about. Player should compile, use the shared names, and behave as before for day rollover and generated fetch quests.

Today the day-survived handler only sets tasksManager.RefreshQuestsRequest when Useful.GetCurrentMapType() equals CollectedMetaInfo.MapTypes.OriginalLocation. ShopWindow and WarehouseTrigger are moving their own primary-map checks, MAIN_MAP and GameSettings.MapTypes.MAP_MAIN, to a single MapTypes.PRIMARY, so Player has to compare against the same value. Otherwise it either fails to compile or compares against an enum that GetCurrentMapType no longer returns, and quests would never refresh on the main map.

The quest-item cleanup is the same kind of problem. The hack that removes collected items from the inventory when a generated quest completes checks for TaskTypes.COLLECT_ITEMS. The new TaskData treats FIND_ITEM as the fetch contract (IsFetchTask), so the check should use FIND_ITEM. If it doesn't, generated fetch quests would pay out and still leave the items in the inventory. The surrounding logic, which uses TargetObjectsCount as the required amount, does not need to change.

I am also giving defaults to UseItem's onUsed, to GenerateChest's callBack (null), and to bConsiderInactiveConstructions on both HasPlayerBuiltRequiredConstruction overloads (false). Some callers probably omit these arguments. Defaults are less churn than editing every call site, and they keep current behaviour for callers that already pass them. Anything that invokes onUsed or callBack must tolerate null, and that still needs a look inside UseItem and the three-argument GenerateChest. The two overloads take different first parameter types, so the defaults do not make calls ambiguous. Tests should check three things: RefreshQuestsRequest is set only on the primary map after a day passes; completing a generated FIND_ITEM quest removes the required amount; and UseItem and GenerateChest work without a callback.